Call sites of FillArray have to name each array field twice: once as a string and again as the assignment target, with a cast to GameObject[]. That duplication is noisy and can drift out of sync. A single call should be enough to populate the field.

Today FillArray gets the owning component, its GameObject, the field name and a count. Its result is then cast to GameObject[] and assigned back to the same field. Examples are m_roundObjs with 8 and m_factionObjs with 6 on AnnouncePopup_Round, and m_MapLocators with 100 on WaterdeepMapMarkers in the score track builder. Since the helper already receives the owner and the field name, it can probably store the array on that field itself, so the caller's assignment only repeats the field name. A generic overload returning T[] would remove the cast, but it would still name the field twice, so I prefer having FillArray write the field directly.

I'll change all three call sites at once. I also need to look for other FillArray callers that still assign its result, and check that FillArray writes a GameObject[] field of the requested length. If its return type changes, any caller I missed fails to compile, which helps find them. A test should check that after building, m_roundObjs has 8 entries, m_factionObjs has 6 and m_MapLocators has 100, all non-null.